The isolated storage helper in IxtaVel.Common is heavier than it needs to be. Retrieve, Store and Remove each repeat the same open-the-store, catch, log and fall-back code. FromText also handles the object type and any type Convert can reach, which callers are not expected to need. The long doc comments repeat what the code says. I want it short and in line with the other Common classes now being trimmed. Behaviour must stay the same:
- a string is stored as it is;
- a list of strings is stored one entry a line;
- a missing file gives null;
- every failure is logged with the method and file name, never thrown.

Today each of the three public operations opens the user store for the application inside its own try block, does its work, and in the catch calls LogManager.WriteErrorLog with "ISManager.cs" and a label built from the method name and the file name. Retrieve returns default(T) both when the file is missing and when anything throws. Store replaces the file. Remove deletes the file if it exists. The only real differences between the three are the label and the few lines in the middle. RetrieveScripList just forwards to Retrieve.

I want one private helper that takes the method name, the file name and an action on the store. It opens the store, runs the action, and logs a failure with the same "method file" label. A delegate fits because the callers are tiny. Retrieve captures its result in a local that starts as default(T), so a missing file or a failure still gives null. I am not using a generic Func-returning variant, because Store and Remove return nothing and a second helper would bring the duplication back. The StreamReader and StreamWriter can take the opened stream directly, since disposing them closes it, so the separate stream usings go away.

In Store, the check "value is string || lines == null" is redundant. A string is an IEnumerable of char, not of string, so the "as" cast already gives null for it. Checking only for null keeps the same output. Writing each entry with its newline in one call is equivalent to the two writes. Null entries still become empty lines.

FromText is where behaviour really narrows. Today T equal to object returns the raw text, and any other non-list T goes through Convert.ChangeType. After the change, only T equal to string returns the text. Every other T gets the List<string> of lines, cast to T. For T as object that now means a list instead of a string. For a type like int the cast throws InvalidCastException. The helper catches that, logs it, and returns default(T). I believe callers only use string and List<string>, probably through RetrieveScripList for lists, but I still need to search the project for ISManager uses with other type arguments before relying on that.

Edge cases:
- An empty file gives an empty string for string and an empty list for lists.
- ReadLine splits on both CR and LF as before, so a file written with "\n" endings reads back to the same entries.
- A trailing newline does not add an empty last entry.
- Failures inside the action, including the cast above, are caught by the same handler that guards opening the store, so nothing escapes.

Doc comments shrink to one line each, matching the trimmed ServiceManager, LogManager and ConfigManager in the same effort.

A test should pin down the following:
- Storing a string and reading it back as string round-trips it.
- Storing a list with a null entry reads back as the list with an empty string in its place.
- Retrieve of a missing file gives null.
- Remove of a missing file does nothing.
- Remove of an existing file makes Retrieve give null afterward.
- A failure, for example an unsupported T, is logged with "Retrieve" and the file name rather than thrown.